This boss's two gun attacks play the wrong sound effects: its machine-gun burst and its homing shots use placeholder "new_03"/"new_04" labels, in both the normal and the shadow (BTLBOSS16_VER_SDW) version. The machine gun and the homing missiles should each use their own sound effect, with the shadow version keeping its own "kage" variant, so the audio matches what the player sees.

At the moment the machine-gun pattern sets _shot.sndIdx to SE_B002_new_03, or SE_B002_kage_new_03 when mVersion is BTLBOSS16_VER_SDW, before calling BtlEnmShot_MachineGun_EntryEx. The homing pattern sets SE_B002_new_04 or SE_B002_kage_new_04 before BtlEnmShot_Homing_Entry. These generic labels do not say which sound belongs to which attack. The sound set has named B002 entries that fit better: fuku_machine_gun and homing, each with a kage version. I am switching to those, keeping the same version branch so the shadow boss still gets its kage sounds.

I am only changing the label values. The entry calls and their parameters stay as they are. Other bosses are getting the same treatment in this pass. For example, another boss is moving from stream labels to its SE_B009 effects. I still need to confirm that the four new names exist in SoundManager.eSELabel. A check should confirm that each attack, in each version, sets the expected sndIdx.